The column-width code for the quote lines grid pads the Miktar, Liste, B.Fiyat and discount headers with the same literal number in several places. Adjusting that header spacing means hunting down each copy, and they can drift apart. The padding should be defined once, so changing it is a single edit.

Right now the minimum widths for the header captions come from OlcMetin measuring each caption at size 12, non-bold. Miktar, Liste and B.Fiyat each get a literal 6 added. The three discount columns share one width, iskBaslik, which is the widest of the three İsk captions plus 6. Stok Kodu and Stok Adı get no padding. The 6 is a spacing allowance for the header cell, but it appears as an unnamed number four times. Anyone changing it has to find every copy, and missing one would leave the numeric columns uneven.

I'll replace each 6 with a named constant, BaslikPay, on the class. I'll give it the value 6 so the current widths stay exactly the same. I'll leave kod and ad unpadded, as they are now. The discount columns still take a single shared value. A test should check that the measured widths for these columns are the same before and after, and that all of them use the same padding.